When several notifications for a metric with average aggregation merge, the stored number is not a true average. Each new value is averaged only with the running result, so earlier values lose weight. The result should be the mean of every merged value, rounded as it is now.

Right now, when a notification for a metric whose rule uses MetricAggregation.Average merges into an existing one, the code sets Number to Math.Round((existingNotification.Number + number) / 2.0). That is a pairwise running average. Each merge halves the weight of everything before it, so three values like 2, 2 and 8 come out as 5 instead of 4. On top of that, Number is already rounded to an int, so rounding error builds up with each step. To fix it I need the full history, not just the last rounded value.

I'll keep a running sum and count on the notification. The constructor seeds them from the first number with a count of 1. Each merge adds the new value and increments the count, then sets Number to the rounded sum divided by count. Math.Round's default banker's rounding stays, so the comment's examples still hold. The sum is a long to avoid overflow across many ints. Both fields stay internal so the public surface is unchanged. I should still check whether anything else creates notifications without the constructor, or sets Number directly, since that would leave the sum stale. A test should merge three or more values where the pairwise and true means differ, and also cover a .5 tie.